After the adjustment, each point's result is compared against the approximate values from the original cycle package. Those are not the starting values the adjustment actually used, since they were updated just before it. The comparison should use the values the adjustment started from, so per-point results stay consistent.

Before running the adjustment, the code copies coordinates such as Z from the computed approximations into newOneCycDataPackage.CycApproValues. That package is what the BaseAdjustor works from. The loop that matches each entry to adjsResult.AdjResults by POINT_NAME, skipping missing or control points, still walks oneCycDataPackage.CycApproValues. That is the original package, without those updates. Whatever the loop derives for each point, including what it feeds into the running GetAvg count, is therefore measured against the wrong baseline.

Simply iterating newOneCycDataPackage.CycApproValues is probably not enough. The adjustor, or later code, may change those objects in place, so by the time the loop runs they may no longer hold the starting values. So I take a deep snapshot by calling Clone on each item right after the updates and before the adjustor is built, and loop over that snapshot. A test should check that an adjusted point whose Z was updated before adjustment is compared against the updated Z, not the original.